The per-segment lists in the MT_Normalizer code are named tuvnum and m_tuvnum. The names suggest a TUV number, but each list actually holds a number, a source and a target. I want them to read clearly as segment records so maintainers don't misread what they carry. Behaviour must not change.

In two places the code builds a small List<string> per translation unit. The first holds tunum as a string, the escaped robj and an empty string, and goes into translationlist. The second holds number, source and target, and goes into finaltranslationlist, but only when target isn't empty. The local names tuvnum and m_tuvnum are misleading. They look like a single count or index, and the m_ prefix looks like a member field even though it's a local. Someone reading them would probably not guess that each one is a whole three-part segment row.

I'll name both locals segment. They sit in separate scopes, so reusing the name shouldn't collide, but I'll check that no other segment is declared in an enclosing scope. I'm keeping the List<string> shape rather than introducing a record type, because that would ripple into whatever consumes these lists. Element order, the empty placeholder and the empty-target filter all stay the same. Existing output, the TMX per the code's comment, should come out byte-identical.